When all analysis overlays are switched off and the cached analysis is cleared, the FFT opacity menu item stays fully visible and clickable, even though no FFT overlay remains for it to affect. It should look dimmed and be disabled in that state, so the menu shows what actually applies.

This reset block sets every analysis toggle to unchecked: mnuRealtimeFFT, mnuCentroid, mnuBands, mnuOnsets, mnuPeakFreq, mnuCrest, mnuLoudness, mnuFlatness, mnuRolloff, mnuZCR and mnuSpectrogram. It then drops the cached analysis and redraws the canvas so no stale overlays appear. mnuFFTOpacity is left alone. If it was enabled while the realtime FFT was on, it stays enabled after the reset, so the user can adjust opacity for an overlay that is gone. The fix is to dim it to .5 opacity and disable it right next to the other resets.

I use the same .5 dimming plus IsEnabled false here, which I expect matches how the item is greyed out elsewhere; I should check where it gets re-enabled, probably when mnuRealtimeFFT is checked again, so that turning FFT back on restores full opacity and enabled state. A test should turn the FFT on, trigger this reset, then confirm mnuFFTOpacity is disabled at .5 opacity. It should also confirm that re-enabling the FFT brings the item back.